The SQLite conversion reads the access-level user data and the data logger data from hard-coded file names in XProjectData. These names no longer match what the project saves elsewhere, so those sections can be skipped or read wrongly. A logger group table with no rows also crashes the conversion. The conversion should find the same files the rest of the project writes, and it should finish cleanly when the group table is empty.

Today the access-level routine builds its path from the literal "ACCLU.fpx" and checks for the file with Directory.GetFiles using that same literal. The logger loader does the same with "DLDB.fpx". Other parts of the conversion are moving to shared names in CommonConstants, such as TaskXMLFile, screenHeader and LXKYDBXMLFile. If these two stay literal, they drift from the names the editor actually saves. I will use CommonConstants.AccessLvluserXML and CommonConstants.DataLoggerXMLFile for both the path and the GetFiles pattern. Keeping the two in step matters, because an early return when tmp is empty would otherwise hide a mismatch. The early return itself stays as it is.

The logging-group step reads filerow[0]["GrpID"] without first checking that filerow has any rows. The comment says the first row decides everything, but an empty table throws IndexOutOfRange instead of inserting nothing. I will add a filerow.Length > 0 guard ahead of the existing null and empty-string test, so an empty table behaves like an empty GrpID. The same guard is needed on rowtag in the tag-logging code. A test should build a project, run CreateSQLiteTables with no logger groups, and expect it to finish. It should also confirm that the access-level and logger data are picked up from the renamed files.